The test scene builds each menu window's view as a separate child object ("ChooseAvatarView", "ResultView"). Because of that, a window hidden under a popup or another menu can still look active when the tests inspect its view. The view should be the window's own object, so that inspecting the window tells whether it is really shown. The avatar window's test assertions should follow that.

At present the scene setup places ChooseAvatarWindowView on a child named "ChooseAvatarView" under the ChooseAvatarWindow object, and places ResultWindowView on a child "ResultView". The better-car popup test inspects "ChooseAvatarView" and expects "False True" from MenusTests.Shown. That checks the child's active state, not the window's. I want the view component added directly to the window's game object, so that hiding the view hides the window itself. Adding a fixed-up child by hand would keep two objects whose active states can drift apart, and that gap is what lets a covered window seem visible.

Once the view lives on the window, the "ChooseAvatarView" object no longer exists. BetterCarPopupBuysInTheCurrencyMenusOrRentsForAnAd therefore has to inspect "ChooseAvatarWindow" and pass that name to Shown. The expected sequence stays "False True": hidden while the currency purchase menu is up, shown again after the buy completes. The texts and children that currently sit under the view's object will now sit under the window instead. New tests for the cloud popup and the rate popup should pin down the same thing for ChooseAvatarWindow and ResultWindow: the window is inactive under the popup and comes back when the popup's button closes it.